The FillSrf picker button keeps the index of its current label in a field named `_ti`. That name tells a reader nothing. The field's meaning lives only in a doc comment, and every use in the hover handlers, the click handler and the paint code has to be read against it. The field should have a name that says it indexes the button's label array. Nothing visible should change: the same label appears when idle, when hovering, and when hovering the clear circle while inputs exist. This is part of a wider cleanup of cryptic local and field names across the commands.

The button holds a `_text` string array and an int `_ti` that picks one entry. MouseEnter sets it to 1 and MouseLeave sets it to 0. MouseMove sets it to 2 only when the pointer is past `Width - 26` and `_counter()` is above zero, and to 1 otherwise. The click handler resets it to 0, in one branch after calling Invalidate and in the other before. Paint uses it twice, once in MeasureString to size the label and once in DrawText to draw `_text[_ti]`. The problem is only readability. `_ti` has to be decoded through the summary comment on `_text`, which itself says "indexed by _ti".

I'm renaming the field to `_textIndex`. That pairs it directly with `_text` and keeps the underscore-prefixed private field style used by `_hovering` and `_checkmarkHovering`. I considered swapping the int for an enum of idle, hover and clear-hover states. That would change the indexing into `_text`, and it would touch the documented rule that at least three entries are needed once the mouse reaches the circle. Both are more than a rename should carry. I also considered making it a property, but nothing outside the class needs it, so a private field stays.

Every reference must move together: the two mouse handlers, the move handler, both click branches, both paint calls, and the doc comment on `_text`. I'll keep the click ordering exactly as it is. The comment there says the label resets after the repaint is requested, and I don't want to disturb whatever behaviour that ordering produces. The `_counter() > 0` guard also stays, so label 2 still appears only when there is something to clear. Since the field is private, nothing outside the class should refer to it, but a search for `_ti` across the project is still worth doing for reflection or string uses. The same kind of rename is happening elsewhere (`sizelSbl`, `aoeu`, `autothing`, `__k`, `ousud`), and none of those interact with this file.

A test would pin down the label selection for each state. It should check idle, hover, and hover over the circle both with a zero and a positive counter, and check that the label returns to index 0 after a click in either branch. It should also confirm that MeasureString and DrawText still read the same entry. If there is no harness for Eto drawables, the same states can be checked by hand in the running command.